The test that checks the two-argument EnumProperty constructor's empty default asserts by searching the raw serialized XML for an exact substring. That breaks on harmless changes to formatting, whitespace or namespaces. It should check the written DefaultOption value structurally, the same way the export tests do.

Right now TwoArgumentConstructorLeavesTheDefaultEmpty serializes a Properties collection holding the material EnumProperty with XmlSerializer into a StringWriter. It then runs Assert.Contains for the literal "<DefaultOption>Not Set</DefaultOption>". This couples the test to how the serializer lays out text. Any indentation, attribute or namespace difference on that element would fail it even though the value is right. XmlExportTests already has an Export helper that serializes a Properties and gives back XElements. I would rather reuse it than build a second parser in this test.

Export is private at the moment, so I make it internal to call it from here. I take the first element, since the collection holds only one property, and read its DefaultOption child as a string, expecting "Not Set". The using directives change to match: System.Xml.Linq replaces System.IO and System.Xml.Serialization. The existing assertion that DefaultValue equals EnumProperty.EMPTY stays.